Our maintenance tool's WinForms code is full of casts that change nothing: the operand already has the target type, or the result is already of that type. They make the code harder to read, hide the casts that actually matter, and probably show up as redundant-cast warnings. The code should read cleanly with behavior exactly as today, including tab-to-group lookup and the check-column toggle.

In this form, two expressions carry casts that do nothing. The tab lookup compares each dictionary value against `OcTabControl.SelectedTab` after casting the value to object. Both sides are `TabPage`, and as far as I know `TabPage` defines no `==` overload. So the plain comparison should still be the reference comparison the comment describes, but I want to confirm that before dropping the cast. The lookup keeps its current behavior: the matching group is found by reference, and an unmatched tab still yields the enum's default through `FirstOrDefault(...).Key`.

The grid click handler toggles the check cell with `(bool)!(bool)Value`. The inner cast is required because `Value` is object. The outer one is pointless, since `!` on a bool already gives a bool. A null or non-bool value would still throw at the inner cast, just as it does now. The comment says rows are added from `dataItem.Selected`, so the cell should hold a bool. Other files get the same kind of cleanup: `RowCol` casts on typed dictionary values, a byte cast on a font charset, string casts on string-returning calls, an int cast on a literal, and a double cast on one operand of a division whose other operand is already cast to double. Each is only safe if dropping it leaves the same conversion and result, so I'll check every one rather than assume. A quick check should confirm that selecting each tab picks the right group, and that clicking the check column flips the value both ways.